Several service paths break or stay silent in edge cases. When the ad check shows an interstitial, the caller has no way to resume once the ad closes. Reporting a spend or earn too large for a 64-bit integer crashes the analytics call instead of logging it. Asset bundle caching is also unreliable. A caller's completion and progress callbacks hear other downloads. A failed download never reports back. An already-cached prefab never calls back. Two concurrent requests for the same prefab fail. Each caller should hear exactly its own outcome.

Right now `EzAssetSpawner.Cache` hooks the caller's `onComplete` and `onProgress` onto the shared `onCached` and `onCacheProgress` events and never unhooks them. So every later download also reaches an earlier caller's callbacks. If the download fails, `OnError` runs and the caller hears nothing. If the prefab is already cached, the method does nothing at all. Two requests for the same url and name both start a download, and the second `prefabs.Add` throws on the duplicate key.

My fix is to wrap the caller's callbacks into the coroutine's own handlers, next to the existing `OnComplete`, `OnError` and `OnProgress`. That way each call hears only its own download. An error completes with null. The cached branch calls back at once with `GetCachedPrefab`. Storing with the indexer instead of `Add` lets a duplicate in-flight download finish cleanly. I keep the shared events firing for any other listeners rather than removing them.

In `EzAnalytics.Earn` and `Spend`, `System.Convert.ToInt64(count)` throws on a double like 1e20, which is above the long range. I clamp it: anything not below `long.MaxValue` logs as `long.MaxValue`. The Firebase and GameAnalytics resource calls take the double or float and stay as they are.

The ad check needs a close callback on `CheckAds`, for both `GameManager` and `FarmFactoryDataManager`. The farm one probably should invoke the callback only when it actually shows an ad, so the count of callbacks matches the game-over counts it returns true for. I still need to look at how the ad service reports closing in the test host.

The tests should pin all of this down. The farm theory counts closings and checks they equal the number of shown entries. The game-over test checks that `GameManager.instance.CheckAds` returns true and runs the callback. The analytics test earns and spends 1e20 DCoins and expects a Spend event logged with 9223372036854775807. The spawner test covers several cases:
- a missing bundle completes with null;
- two back-to-back requests for the same file url both complete with the stored prefab;
- a request after caching gets the same prefab instance;
- the first caller's progress list is exactly 0 and 1, which shows it did not pick up the other downloads' progress.